The LINQ queries in the queue-handling form code are cluttered with explicit nullable casts such as (int?)DokId, (bool?)true, (int?)null and (int?)EventId. They make the filters hard to read and review. The filters should read as plain comparisons and assignments while matching exactly the same rows and storing the same values.

Two places build queue queries. The unlock path filters db.Queues by Setting, OrderID and Block and then stamps UnlockDate through UpdateFromQuery. The event path finds the newest unstamped row by Setting, OrderID, DocType and a null EventID, then sets EventID. Every comparison against a nullable column casts the non-nullable operand to int? or bool?. C# already lifts these comparisons to nullable, and LINQ providers translate `q.EventID == null` to IS NULL, so the casts add nothing. I drop them and leave the ordering, FirstOrDefault, the null check and SaveChanges as they are.

The part to watch is null semantics. Block == true must still exclude rows where Block is null. `q.EventID == null` has to translate to IS NULL rather than "= NULL", and I expect the provider to handle that. Assigning the int EventId to the nullable EventID converts implicitly. The same cleanup goes into the related forms that filter on pz_Sklep and psk_Sklep. A test should check that the generated SQL and the matched rows stay the same, especially the null EventID filter, and that a row with a null Block is not unlocked.